Two lookups in the services layer misbehave. Asking for the flag of a country id that the app data doesn't know crashes when it should return no flag. Also, the tariff class check accepts partial codes that merely appear inside the allowed list. Only exact allowed codes should pass, and the flag lookup should return null for unknown countries.

GetCountryFlag dereferences the result of _repoAppData.GetCountry(countryId) directly. If the repository returns null for an unknown id, which it probably does, the call throws a NullReferenceException. A null-conditional access makes it return a null Image instead. Callers that pass the flag along should still be checked to confirm they can handle null.

IsTariffClassAllowable runs string.Contains on _tariffClassValidatedString. That string appears to be the allowed codes joined with '*', so this is a substring test. A short code, or a fragment of a longer one, is accepted even when it isn't a code in its own right. The existing comment even says so. I'll split on '*' and use LINQ Contains for an exact element match, and fix the comment to match. The file needs System.Linq in scope. Splitting on every call is cheap enough here. Caching a set would be cleaner, but it means touching wherever the string is built.

Tests should check three things. A fragment of an allowed code is rejected. A full code is accepted. An unknown country id gives a null flag and does not throw.